When an event's exchange list ("ril") comes back empty, the user event detail packet never exposes the parsed event. Point, limit and total values that were read correctly are dropped, and callers see no event info. The parsed event should always be published, whether the exchange list is empty or not. Empty lists are legitimate for some events, and screens need the event data either way.

Each of the three event-parsing paths in GetUserEventListDetailPacket builds a newEventInfo from fields like "mgeiq" and "eigc". It then fetches the "ril" array and loops over its entries. The existing comment in the first path says the assignment to EventInfo sits inside that loop, so an empty array means zero iterations and EventInfo never gets set. The other two paths follow the same shape, so they probably have the same flaw. The cause is just where the assignment sits. The event object is complete before the exchange list is read, and the list only adds children to it.

I'll assign EventInfo = newEventInfo right after fetching the array and before the loop in all three paths. Since newEventInfo is a reference, items the loop appends afterward still show up on the published object. I could keep the in-loop assignment and add a separate empty-list branch, but that splits one outcome across two places for no benefit. Any assignment still inside the loop body is redundant now and should probably come out, which still needs a look. A test should parse each variant with an empty "ril" and check that EventInfo is non-null and carries the parsed points. It should also check that a non-empty list still fills in the exchange items.